Under Mono the Skype control draws and orders things incorrectly. Once the status bar or the owner-drawn menus have painted, text elsewhere that is drawn without its own layout settings picks up their alignment. New contacts are sorted by a name other than the one the list shows, so the list looks out of order. A contact whose entry is redrawn after a click keeps its old height. The status menu also reads "Do Not Distrub". Everything should look and sort as it does on .NET, with the spelling fixed.

Two drawing paths build their layout on StringFormat.GenericDefault. The status bar's draw handler takes it into a local fmt and sets LineAlignment to Center before drawing the panel text. The static fmtMenu is the same object, and it is probably given its own alignment when the menu items are drawn. On Mono, GenericDefault returns one shared instance, and DrawString uses that instance when no format is passed. Any change made through these references therefore leaks into unrelated text. The fix is to build a new StringFormat from GenericDefault in both places, so each one changes a private copy. fmtMenu stays static, so all control instances still share that one copy. That is fine, because only this code touches it.

The insertion loop in lbUsers compares the new item's text with ExistingItem.FullName. The list shows entries by their display name, which is probably ToString, so the comparison should use ExistingItem.ToString(). Then the position found by the loop matches the visible order. The difference shows for contacts whose full name is empty or is not the name on screen. Where else ToString is relied on for the shown name still needs a look, but the checked list in the conference dialog is described as listing contacts by their shown names.

When an item is refreshed, the code removes it and inserts it again at the same index inside a LockWindowUpdate. Mono keeps each item's measured height until the list is refreshed, so the reinserted item is not measured again. I call lbUsers.Refresh() right after the insert and before the selection is restored. This forces the measurement, and the code that follows can still reselect the item. Invalidate alone probably would not re-measure, because it only repaints.

The menu label typo is a plain string fix inside mnuStatusDoNotDisturb_DrawItem. Tests should cover four cases. First, paint the status bar, then draw text with no format, and check that its alignment is unchanged. Second, add contacts whose full name differs from the shown name and check the list order. Third, change an item in a way that alters its height and check that it is redrawn at the new height. Fourth, confirm the menu reads "Do Not Disturb".